The output screens in the aggregation and report-card modules compare against bare numbers: subject code 1 for Japanese, term code 9 for the full-year term, left-navi command codes 2 to 6, right-navi codes 2 and 3 for print and Excel, and fixed pixel offsets when resizing. Readers must keep a comment or memory in step with each number, and left and right command codes overlap. Each comparison should instead say what it means, while every screen keeps exactly the same behaviour, layout and Excel row placement as it has now.

Today this screen makes its decisions from raw integers. The Japanese-subject check, which shows the era, language and thinking options on the right navi, tests KYOKA_CD or KyokaCd against 1. The Excel export adds one extra spacer row when GakkiCd is 9 before writing the bottom grids, which is why wkjido is 4 rather than 3. OnLeftNaviChanged switches on 2 for class, 3 and 4 for term and subject, and 5 for the unit change that also rebuilds viewpoint data. The right-navi handler treats 2 as print and 3 as Excel output. OnResize even carries a comment explaining that its literals 1, 4, -2 and 4 equal the layout constants used in SetupGrid, which shows the numbers already rely on a comment to match their names.

The problem is readability and drift, not a bug. The same codes recur across many screens in the aggregation and report-card modules, and the left and right navi reuse 2 and 3 for unrelated meanings. A reader of `eventCommand == 2` cannot tell whether it means class change or print without knowing which handler they are in. Named values remove that ambiguity and let a future change to a code happen in one place.

I compare against the existing enum types cast to int, such as LEFTNAVI_EVENT_TYPE.CLASS_CHANGE, GAKKI_TYPE.NENKAN and RIGHTNAVI_COMMON_EVENT_TYPE.PRINT and EXCEL, because eventCommand and the cached codes are ints. I could cast eventCommand to the enum and switch on that instead, but that widens the change and adds a cast at every call site for no behavioural gain. For the subject code I use a named constant, Constants.KyokaCdJapanese, since a single value does not need an enum. In OnResize I swap the literals for ___BOTTOM_SPACE_OFFSET, ___GRID_LEFT_POSITION, ___LEFT_RIGHT_SPACE_OFFSET and ___RIGHT_SPACE_OFFSET, which the comment names. That makes the comment unnecessary, and I cut it down to the note about keeping in step with SetupGrid. The trailing 20 on ugdRightB's width and the +2 on ugdLeft's height have no names, so they stay literal.

The risk is a silent value mismatch. Each constant must equal the literal it replaces: NENKAN must be 9, CLASS_CHANGE 2, GAKKI_CHANGE 3, KYOKA_CHANGE 4, TANGEN_CHANGE 5, PRINT 2, EXCEL 3, the Japanese subject code 1, and the four offsets 1, 4, -2 and 4. Any difference changes which branch runs or shifts the grids by pixels. I need to check that the namespaces used here resolve these names without qualification, since another screen writes them as Enums.LEFTNAVI_EVENT_TYPE. The neighbouring comment about the config split value still describes 1 for the first button, and that literal is a different setting, so it stays.

The same substitution belongs in the sibling screens. That covers the term-9 base row count in the other export, the subject-1 visibility checks, the report-card JIDO_CHANGE branch, the output-type command 7 handler, and the term filter in the report class. Some comments there still cite command numbers by value. They remain accurate as long as the enum values match, but I should review them.

Tests should pin that nothing moves. Each enum member and constant should equal its former literal. A resize should give the same ugdLeft, ugdRight and ugdRightB dimensions as before. The Excel export should still start the average rows at sheet row 35 for 30 pupils and GakkiCd 1, and one row lower for the full-year term. Print and Excel should still fire only on right-navi commands 2 and 3, and only when IsNotEntryJidoOrTangen returns false.